The test scene spawns the green player rotated 180 degrees, so Bob starts facing the opposite way from Alice. We want the green spawn point to keep its default orientation, and the play and base tests to be updated for it. Coverage should also show that when Bob walks forward from the green spawn he moves along +z, and that his camera looks along +z.

Right now Scenes places GreenSpawnPoint at (0, 1, 10) and sets its rotation to 180 degrees about Vector3.up. That rotation is, besides position, the only difference between the two spawn points, and every test that drives Bob quietly depends on it. I will drop the rotation so both spawns use the default orientation. I do not want to keep the rotation and patch around it, because that would keep an asymmetry whose purpose is unclear.

With no rotation, Bob's axes flip relative to the world. A Horizontal walk that used -1 now needs +1 to go the same way. In BaseTests the Vertical directions around the pillow swap sign, so he still leaves, returns to and leaves the capture area in the same order. For the name-tag check I add a Mouse X turn before asserting Alice's NameMesh colour from client B. The reason is probably that Bob no longer faces Alice, and the assertion likely needs her in his view; I still need to confirm this against the tag-visibility logic. To pin the new behaviour down, I walk B forward on Vertical for 25 ticks. I then assert that Bob's z is about 13, so he moves away from 10 in the +z direction, and that Camera.main's forward z on B is about 1. Together these check that spawn orientation, movement and camera all agree.